In the `Preview` helper of `RecognitionPipeline`, the locals that hold the rotated frame's dimensions are named `output0` and `output1`. Nothing in those names says which is the width and which is the height, and they are easy to confuse with the real `outputWidth` and `outputHeight` a few lines further down. They should be renamed so the clamping reads clearly, with behaviour left exactly as it is.

Right now `Preview` computes two dimensions for the engine's view of the frame. When `rotation` is 90 or 270 it swaps `width` and `height`; otherwise it keeps them. It then clamps the expanded rect edges against those dimensions. `left` and `right` are bounded by `output0`, and `top` and `bottom` by `output1`. So `output0` is the rotated width and `output1` the rotated height. The names hide that, and they read as if they belong to the scaled preview size, which the method computes separately as `outputWidth` and `outputHeight`. I'm renaming them to `engineWidth` and `engineHeight`, which says they are the frame in engine coordinates after rotation. I'm not folding them into `outputWidth` and `outputHeight`, because those mean something different.

This is a pure rename. The expressions, the ±4 padding and the clamp order stay the same, and nothing outside the method can see these locals. The same kind of cleanup is going on elsewhere, for example `root2` becoming `layout` and `number1`/`number2` becoming `oldCount`/`newCount`. A test would only need to confirm that previews for each rotation produce the same crop as before.